HorizonGrid has only one test today: a grid narrower than its view keeps its rows. Nothing checks how it behaves when its content is wider than the view. When Lua reports each item's size, the items should sit side by side on a single row. When the player scrolls, the grid's bottom handler should fire only once the view reaches the far end, not partway along. Both regressions would show up in game as broken lists or lists that load at the wrong time. I want them covered, using the same clipped-scroll-view setup the game uses.

The existing HorizonGrid test builds the whole parent chain inline. It sets LayerManager.instance.LAYER_POOL, creates a "View" object with a soft-clipped UIPanel whose baseClipRegion is (150, 0, 300, 100), and adds a UIScrollView. Under the view it puts a UIAnchor pinned to the left side with the view as its container. Under the anchor it puts a "Grid" object with a BoxCollider and the HorizonGrid. HorizonGrid looks for exactly these parents, so a second test has to reproduce the whole chain.

Copying about a dozen lines into a new test would leave two copies that can drift apart. I'll move the construction into a private static helper that returns the HorizonGrid. I'm not using the test class constructor, because each test first calls Engine.NewWorld and LuaManager.InitLua and then works inside a try/finally that destroys Lua. The grid should be built after those calls and inside the try, so a plain helper called at that point keeps the order each test already relies on. The old test keeps its own settings (fixedWidth, itemMinWidth = 50) after the call, so what it checks does not change.

The new test does not set fixedWidth. Sizes come from a Lua CalSize registered on the grid, which returns width 50 and height 30 for every item. SetData on the Lua side is an empty stub. BottomHandler appends "bottom " to a log string. I feed the grid 20 items and give it a template GameObject carrying a CustomGridItem through initGameObjGrid. Then I run the engine loop for three frames so layout and the first scroll reads can settle. I reach the scroll view through grid.transform.parent.parent, which is the view the helper creates, rather than having the helper return several objects.

The test should pin down two things. For layout, every position from GetPosListByLua has y equal to 0, and every CustomGridItem under the grid has a localPosition.y of 0f. Checking both the computed list and the live children catches a bug in either the calculation or how it is applied. For the end-of-list signal, 20 items at 50 each are far wider than the 300-wide clip. A drag amount of 0.5 on the horizontal axis must leave the log empty, and a drag amount of 1 must make it exactly "bottom ". Comparing against the exact string also rules out the handler firing more than once across the three frames.

There is one weak spot. Assert.All passes on an empty collection, so if the grid showed no items, the child check would pass for nothing. The position list and the bottom callback make that failure less likely to go unnoticed, but if the child check turns out to be hollow I may add a non-empty assertion. I also need to confirm that GetComponentsInChildren on the grid only picks up instantiated items and not the template, since the template is never parented under the grid.

Nothing outside the test file has to change for this. The other test additions going in alongside it cover unrelated areas and do not touch HorizonGrid.